The service methods for companies (Empresas), electronic invoicing providers, send types and the related catalogs do not reach the data layer in one consistent way. Each calls static data-access helpers and passes in a connection or context that it obtains itself, and different parts of the service obtain it differently. I want every one of these service operations to go through a single shared data-access entry point instead. This keeps how connections are obtained in one place, while each operation keeps its current results, error logging and null/false fallbacks.

Right now these operations call static methods on the entity types: Empresas.Get, Empresas.SaveChanges, Empresas.Find, Empresas.FactElectProve, Empresas.FactElectEnvio and FacturacionElectronica_TipoEnvio.Find. Each takes a context as its first argument. In this file that context is the GetDataCommon value from Statics.GetCommon_V4(). Elsewhere in the service the same kind of call gets Password.OpenConnection(), this.ctx or a Common() helper. So the choice of connection is spread across every call site. I want each call site to ask one data-access object for the operation and leave the connection to it.

The plan is to create that object inline at each call and call the matching operation with the same arguments, minus the context: ids, todos, nit, descripcion, idProveedor, idTipoResol, idTipoEnvio and the entity to save. The code around each call stays as it is. The Split('t') id parsing, the descripcion null-to-empty default, the edicion callback that sets ESTADO before saving, the ToList calls that run queries inside the try, and the conversions through Para_NoRef and ConvertObjectTo_NoRef with TipoDocComparativo.Generico are all unchanged. A shared instance field would also work, but creating the object per call keeps each method self-contained, as it was. I also need to check how the new object manages its context's lifetime, because it is never disposed here. In this file the Get, Find and send-type Find results are materialized with ToList before the method returns, so deferred enumeration is not a concern in those methods. Some methods still compute GetDataCommon and probably no longer use it. That needs a look.

The other service files need the same treatment, so the data-access object has to expose every operation these files call, with matching signatures. Tests should check that each operation returns the same records as before for representative ids, that a malformed id string is still logged and gives null, and that a save still applies the ESTADO set by edicion.